On the configuration screen, deleting credentials from the time clock removes every employee listed in the grid, even when the user selects just one. Only the selected rows should be deleted from the device. The others must stay registered, and the grid should show the remaining employees after the operation.

The handler behind btnAPAGAR_EQUIP_Click in frmCONFIG builds its list of Comunicacao.Credencial by looping over every row of dgvCREDENCIAIS. It reads "Nº Identificador" and "Nº PIS/Pasep" from each one, so the user's selection is ignored and the whole list is sent for deletion. The fix is to loop over dgvCREDENCIAIS.SelectedRows instead. That matches what the user sees and leaves the rest of the handler alone. One edge case is an empty selection, which now sends an empty list. I should check that this path does nothing harmful. Selection mode also still needs a look: if it isn't full-row, SelectedRows could be empty even when cells are highlighted.

The existing test's frmCONFIG block only checks that btnLISTAR_Click fills the grid. I'll extend it so the fake Mensagens answers Yes to the confirmation prompt. After listing, it should check that the grid matches m_relogio.Funcionarios, then select PIS 31000000004 and trigger the delete. It should then check both the grid and the simulated clock's Funcionarios keys, which should still hold 31000000001, 31000000002, 31000000003 and 31000000005.